When I pick an entry from the completion service's list, the editor only inserts the display text. It does not apply the edit the service actually computed. That edit can replace a different span or insert more than the label, so the result often comes out wrong. Choosing an entry should produce exactly the edit the completion service intends. Namespace-prefix stripping for suggested symbols also needs to use the symbol's real containing namespace.

Right now each completion item becomes a CustomMemberListItem built from its display text, icon, obsolete flag and a lazy description, with the item stored in LanguageData. Nothing tells the item what to do when it is chosen, so Insert falls back to plain text replacement. The item already runs CustomAction in place of insertion when one is set. So the smallest fix is to create one context per list, holding this owner and the completionService, and to set each entry's CustomAction from that context's applier. I prefer this to reworking Insert, because the snippet and plain paths should stay as they are for other sources. The member item's constructor takes an int image index, so the GetKeywordIcon result needs a cast.

While I'm in this code, I'll derive generatedPath from GetContainingName(symbol, ""). It returns the namespace display string, or the default for the global namespace or none. Symbols in the global namespace then get an empty name, so no separator is added and no prefix is stripped, as the comment describes. Tests should cover two cases. First, a completion whose change differs from its display text is applied in full when chosen. Second, a global-namespace symbol keeps its text unstripped.